The disk monitor tree node in the explorer picks its icons with hard-coded image list positions (64 for a missing container, 62 for a disabled monitor). These magic numbers are hard to read and silently break if the icon list is reordered. Use the named icons instead.

The tree node sets its icon in two places. When `container` is null, it assigns 64 to both `ImageIndex` and `SelectedImageIndex` and returns early. When the template's `EnableDisableCfg` is not enabled or is disabled, it sets the local `i` to 62 alongside the enabled-state string. Nothing in the code says what 64 or 62 mean. `ImageIndexHelper.TreeViewIcons` probably already names these icons, so I will cast `MONITOR_DISK` and `MONITOR_DISK_DISABLED` to int rather than add new local constants. That keeps one source of truth for icon positions.

I still need to check that those enum members really have the values 64 and 62. Otherwise the visible icons would change, and that is not intended. The else branch and any other literal indices in this class still need a look for the same treatment. A test should assert that a node with a null container gets the `MONITOR_DISK` index, and that a disabled container gets `MONITOR_DISK_DISABLED`.